When the server drops a WebSocket connection without sending a Close frame, the client never reports it as closed. Subscribers to OnClose wait forever, and callers can't notice the lost connection or reconnect. A dropped connection should be reported as closed, the same as a normal Close.

The receive loop in the facade runs while cts is non-null and not cancelled. It exits in three cases: CloseAsync nulls cts, the token is cancelled, or a Close frame arrives. Only TaskCanceledException is caught, and the finally block disposes messageInProgressBuffer. When the peer closes the TCP connection without a WebSocket Close frame, ReceiveAsync probably throws a WebSocketException instead. Nothing catches it, so the receive task faults silently and OnClose never fires.

I'll catch WebSocketException next to the TaskCanceledException catch and call OnCloseExceptionsHandled. That is probably the same path a received Close frame takes, so subscribers see one consistent notification. I'll also update the loop comment to list a dropped connection as an exit case. Other exception types stay unhandled on purpose, so real bugs aren't hidden as closes.

The test should stand up a raw TCP listener that completes the upgrade handshake and then drops the socket. It should then assert that OnClose fires within a bounded wait.